A band whose text the property grid shows does not read back. Today the text carries the colour in a form that holds commas of its own, and the style as its name, which the reader cannot parse. Under a culture such as German, the break point also gains a decimal comma. Editing or pasting a band's text value then fails or splits into the wrong fields. I want the text form to read back to the same band in any culture, for named colours and for plain ARGB colours alike.

Band's type converter writes six fields joined by commas. It formats them with the current culture and writes BandColor through its default ToString, which gives text like "Color [Blue]", or "Color [A=128, R=1, G=2, B=3]" for an unnamed colour. Reading splits on commas, parses the numbers in the current culture, feeds field three to Color.FromName, and parses the style with Convert.ToInt32. The style, however, was written as its enum name. So the ARGB colour breaks the field count, a German "12,5" does the same, and even a plain band fails on the style.

I am fixing the format at the source and not making the reader more tolerant. Both the formatting and the number parsing use the invariant culture. The colour is written as Color.Name, which is the known name or, for an unnamed colour, its ARGB hex digits, so it has no comma. The reader tries FromName first. If that does not give a known colour, it falls back to NetToolKit.NetColor.HexToColor. I still need to check that HexToColor accepts the bare eight-digit form that Name produces, without a leading '#', and that it keeps alpha. The style is parsed with Enum.Parse, so it matches what AppendFormat writes. The caption is last and free text, so a comma in it remains a separate matter.

The test should switch to de-DE and round-trip through ConvertToString and ConvertFrom. It should cover Color.Blue and Color.FromArgb(128, 1, 2, 3), and compare every field, colour included, so that the alpha value and equality of the unnamed colour are pinned down.